When placing a coordinate system, locking X with its button and then pressing Ctrl+X to unlock it can leave the axis locks inconsistent. Exactly one axis should stay locked, X should end up unlocked, and the placement transform should stay at the identity.

Each of the LockX, LockY and LockZ handlers does the same things. It clears its own direction flag (_negX, _negY or _negZ) to null, defaults the other two to positive, then calls SetAxes and SyncLocked. None of them touches _prevUnlocked. The Ctrl+X/Y/Z key path probably uses _prevUnlocked to decide which axis to lock when the current one is released. So if _prevUnlocked still names the axis that was just locked, cycling that axis would lock it again, or leave no valid single locked axis.

The smallest fix is local to the three lock handlers. When _prevUnlocked equals the index of the axis being locked, I move it to the next axis: 0 goes to 1, 1 to 2, and 2 back to 0. Otherwise I leave it alone, so an existing choice is kept. I still need to check how the key handler reads _prevUnlocked, to confirm that these indices mean X, Y and Z.

A test should start from the default state, where Z is locked, then lock X through the action and send Ctrl+X. It should assert that the key is handled, that exactly one of LockedX, LockedY and LockedZ is true, that LockedX is false, and that GetTransform returns Matrix4.Identity.